The camera control code uses meaningless local names like num and vector in its pan, tumble and zoom handlers. The same goes for similar spots elsewhere in the project, such as the grid layout estimate and the foot pose calculation. Someone reading the code has to reverse-engineer what each value is before changing anything. Please give these locals names that say what they hold. Behaviour must stay exactly the same, because camera feel and layout results are tuned and users would notice any difference.

In the pan handler, num is the per-input step length. It is moveSpeed times distanceToOrbit. translation is the rightward move and vector is the upward move, and both are applied to the camera and to _lookatTarget relative to the camera. In Tumble, num is rotateSpeed clamped to [1, rotateSpeed]. In the zoom handler, num is zoomSpeed scaled by distanceToOrbit / 50 and clamped to [0.1, 2]. In all three methods num is a speed, so I'll call it speed. speed is a local in each method and only reads this.moveSpeed, this.rotateSpeed or this.zoomSpeed through this, so the new name shadows nothing. vector becomes upTranslation so it pairs with translation. I could rename translation to rightTranslation for symmetry, but I'll leave it alone to keep the edit small.

The other files follow the same idea. In DynamicGrid, cellArea is really a width: square root of area over aspect, times aspect, which is then divided into gridWidth. So estimatedCellWidth is the honest name. In FootVisualizer, calcheel is the vector from the heel to the toe midpoint, so heelToToe fits. Each rename has to cover every use inside its method: the sqrMagnitude guard, the normalization and the midpoint position in the foot code, and the column estimate in the grid code.

No expression, constant or clamp bound changes. The only things that change are identifiers, so behaviour is identical by construction. A test could still check that pan moves the camera and pivot by the same offset, that the tumble speed floors at 1, and that the zoom factor stays in [0.1, 2]. Those checks should pass unchanged, and the build compiling is the main confirmation that no reference was missed.